In the upgrade panel's UpdateText method, the local helper that fills in the upgrade display has the generic name InteriorFunction, which says nothing about what it does. Along with other naming cleanup in the game code, it should get a name that describes its job. Readers of UpdateText should be able to follow the flow without opening the helper. Behaviour must stay exactly the same.

UpdateText declares a local function, InteriorFunction, that takes a gold string, the current and next property values, the current and target debris counts, and the upgrade level. It writes "selfDebris/targetDebris" into sliderText and sets slider.value, using 1 when the target is zero. It is called in two places: on the max-level path, when selfUpgradeLevel + 1 >= typeUpgradeDatas.Count, with maxStr, the last entry's showProperty, -1f and a target of 0; and on the normal path, with the computed gold string, the current and next showProperty, and _targetDebris. The name only says that the function is nested. ShowUpgradeInfo says what it does, so I'll use that. The same kind of cleanup is going on elsewhere, for example AddAttrobute becoming AddAttribute and single-letter locals getting real names.

The function is local, so nothing outside UpdateText can refer to it. Renaming the declaration and its two call sites is the whole change. I am keeping it as a local function instead of turning it into a private method, because it is only used here and its parameters already carry the data it needs. Signatures, argument order and the zero-target guard stay as they are, so the slider and text output should be identical. A check would confirm that the max-level and normal paths still show the same slider value and text as before.